A device-type rule carrying a variant id (like "Dinion_HD_720p_vid02") should match each device by that device's own variant. Today, after one variant of a type is matched, another variant of the same type is judged wrongly, so rules misfire.

The test I want checks RcppUtil.AllDeviceTypesMatch on two RcppDevice instances. Both are Dinion_HD_720p at the same Url, but their XmlDeviceDetails carry VariantID 1 and 2. The first device should match "Dinion_HD_720p_vid01" and the second should match "Dinion_HD_720p_vid02". The matching probably builds or remembers the variant-qualified type name per device type, or per something shared like the address, rather than per device. If so, the first match fixes the variant and the second device is compared against the wrong one.

The fix belongs in the matching code, which I still need to look at. Whatever it looks up must be keyed on the device's own VariantID every time, not on the type or the address alone. Keeping the same Url for both devices is deliberate, so the test also catches a lookup keyed on address. Running the two checks in order, in one test, pins down the order-dependent failure.